When a feature dataset holds more than one topology, the tools that are supposed to clear it leave some topologies behind. Creating a new topology through the topology helper, deleting all topologies, clearing a topology dataset during data transfer, and clearing a check task's topology database should each remove every topology the dataset held. Today roughly every other one survives. That breaks the later topology creation and the checks that expect a clean dataset. Each of these paths should leave no old topology behind, and tests should cover this.

Every one of these routines walks the topology container with a forward index, from 0 up to TopologyCount (read live, or cached in ntopoIndex or topo_count), and deletes the topologies it fetches. Deleting one shifts the remaining topologies down by one, so the next index skips a topology. With a cached count, the loop can also ask for an index past the end once items are gone, and get_Topology may then return null or throw. The null check in one loop suggests the code has hit something like this.

The simplest fix that keeps each loop's shape is to iterate from the last index down to 0. Removing the item at index i leaves the indices below i unchanged, so every topology is visited exactly once. That holds whether the count is read live or cached. I prefer this to re-reading get_Topology(0) until the count hits zero, because one loop keeps undeletable topologies in place by design, and a "delete index 0 until empty" loop would spin forever on those. Reverse iteration skips them naturally. I apply the same change to all four loops: TopologyHelper's create path, DeleteAllTopologies, DataTransferManger.ClearTopolgyDataset, and the task's topology clear, which removes topologies before the subsets.

Tests need at least two topologies in a dataset, because with one the bug never shows. I'll add a helper that builds a feature dataset with a line class and two topologies. One test checks that creating T3 leaves exactly one topology, and that DeleteAllTopologies after adding T4 leaves zero. Another test runs ClearTopolgyDataset on a plain workspace and CheckTask.ClearTopology on the task's topology workspace, and checks that both reach zero.